In the unit cell controller, some locals have meaningless names: the result of the exploring check is called `flag`, and the shake amplitude is called `num`. This makes the mark and blink logic and the shake math harder to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

In the cell setup, `isDecked` comes from `UserManager.Instance.IsDecked`. A second bool starts as false and is set from `MenuManager.Instance.IsExploring` only when the unit is not decked. It then drives `ExploreMark` and decides whether `deckedBlinker.Reset()` runs. That second bool is called `flag`, so the blink condition `isDecked || flag` hides its meaning. I'll rename it `isExploring` to match `isDecked`. In the shake branch, `num` is `shakeTimer * 20f` and scales the sine offset on `localPosition.x`, so it becomes `shakeAmplitude`.

These are pure renames with the same scope and no clashes. Every expression, initial value and condition stays as it is, including the false default when the unit is decked. Other controllers get the same kind of rename, but each is self-contained, so no callers change. There is no new behaviour to test. Existing checks should still see that a decked unit gets `DeckedMark` but no explore lookup, that an exploring unit restarts the blinker, and that the shake offset is unchanged.